Two game-over bugs need fixing. A player who gets off the skates or bike right in front of an obstacle gets killed by it, even though the moment of leaving should be safe. In the tutorial, a crash now revives the player at once, but after that revive obstacles like a parked car no longer kill. They should still kill.

In the front ray check, a "FrontDieObstacles" hit is ignored through Physics.IgnoreCollision only while isInvisibleMode is set, which is the shield. Otherwise the player dies if they are neither dead nor in bike mode. So right after leaving the bike, isBikemode is already off and the obstacle just ahead kills them. BikeToManColiderControlMode seems to mark that dismount window. I will add it to the same condition, so the obstacle is ignored for good, exactly as with the shield. A separate timer would be extra work when the flag already exists. In StartRunning, the tutorial branch only clears tutorialReviveNPlayValue and skips the immunity. The player is probably left on whatever immune layer the revive set, and so they pass through the car. I will put them back on layer 8 there. Where that other layer is set still needs a check.

Tests should cover two cases. First, leaving the skates near z 880 with the cone at 900 ahead leaves the player alive and past 920. Second, in the tutorial the first crash revives within a few seconds, and moving left then hits the parked car at around z 1400 to 1600.